The result screen coroutine that tallies kills, elites, bosses, gold, souls and dead units calls UI lookup and interpolation helpers on UnityExtensions under their older per-purpose names. Those helpers are being consolidated into one naming scheme that other screens, such as the relic list, are already moving to. This screen needs to use the same helpers so the helper class has a single consistent surface and the screen keeps building. Its behaviour must not change: icons, scaling, counting animation, sounds, skip handling and "x0" rows should work exactly as they do now.

The coroutine walks six rows in order: monster kills, elites, bosses, gold, souls and dead units. For each row with a positive count (and, for the elite and boss rows, a stored id), it finds the "icon" raw image under the row object, such as _killMon or _getGold, and sets its localScale to Vector3.one. For the kill-type rows it also loads a texture from tex/objs/ or tex/cards/. It then finds the "count" text and animates it. Kill rows step one per frame. Gold and soul lerp over one second of unscaled time. A row with a zero count writes "x0" to the same "count" text. Every lookup goes through UnityExtensions.GetChildRawImage and GetChildText, and the gold and soul lerp goes through UnityExtensions.LerpValue.

The helper class is being tidied so that component lookups share short names. In the relic screen, GetRefRawImage and GetRefText become GetRawImage and GetText, and GetRefImage stays as it is. To match, I move this file from GetChildRawImage to GetRawImage, from GetChildText to GetText, and from LerpValue to Lerp. I could keep the old names as forwarding wrappers and leave this file alone. That would leave two names for the same lookup, though, and the aim is one naming scheme. A straight rename of every call site is simpler and easier to search.

Semantics are the main risk. GetChildText(_killMon, "count") finds a child named "count" under the row. I need to confirm that GetText(row, "count") resolves the same descendant and does not look only at the row's own component or at a reference table. The relic screen passes names like "" and "boss" to GetRawImage, which hints at more than one lookup style behind one name. I will read the helper's implementation before relying on it. The same check applies to GetRawImage and "icon". If either returned null here, the scale assignment or the text write would throw partway through the coroutine, and the rest of the tally would never finish.

For Lerp, the call is Lerp(0, gold, t) inside an interpolated string, so it must accept the same arguments and produce the same display as LerpValue. That means the same integer or float formatting, so the counter doesn't suddenly show decimals. The existing comment notes that the last step can run with t above 1, and the exact total is written after the loop. That final write stays, so whether Lerp clamps doesn't affect the end value, only the last intermediate frame. The skipped path, where _isEnter is set, doesn't yield, and that stays the same.

Nothing else in this file should change. The conditions stay the same, including killElite > 0 together with HasText(GameState.LastGenElite), and the boss equivalent. So do the texture folders, the per-row waits of 0.5 seconds when not skipping, and the nulling of locals. Other callers of the old names elsewhere in the project still need a look. Whether the old names survive in UnityExtensions decides if any missed caller fails to compile or just keeps working under a deprecated name.

A test should run the result screen with nonzero and zero counts for each row. Nonzero rows should end with their exact totals, icons at scale one, and the correct textures. An elite or boss count with no LastGenElite or LastGenBoss id should still show "x0". Gold and soul should animate and end on the exact value, both with and without skipping. Dead units should use the card texture and play no sound.